The track-point grid has three problems. Changing the unit (for example to inches) rebuilds the grid and silently drops the selected range, even though the Player still reports that range. When another view sets the time, the matching row gets selected, but on Mono it is not scrolled into view, so in a long log the user never sees it. And if every value column has been deselected, setting the time elsewhere has no row to select and should not fail. The selection should survive a unit change, a synced row should be visible, and an empty grid should be left alone.

Right now the grid's rebuild clears its rows and columns and also resets firstselected and lastselected to 0. A unit change goes through that same rebuild, so the range is lost. The Player title, though, still says "Trackpoint #5/3-5". I'll stop resetting the two fields there. After the rows are re-added and ClearSelection runs, I'll select firstselected through lastselected again, but only when lastselected is greater than 0. That way a grid with no range stays empty. The rebuild runs with suspend set, which should keep those re-selections from feeding back into the range. A new log has no range to restore, so I still need to check where loading a log clears the two fields, now that the rebuild no longer does it.

For the synced time, the Main side clears the selection, selects Rows(_synctime) and sets FirstDisplayedScrollingRowIndex. Under Mono that last step on its own doesn't scroll. Setting CurrentCell to the row's first cell does scroll the row into view, so I'll set it before selecting the row. FirstDisplayedScrollingRowIndex can stay as it is. Using Cells(0) needs at least one column, and the Values dialog lets the user choose none. So the whole block should also require gView.Columns.Count > 0, otherwise the grid is simply skipped.

The existing grid test should switch to inches in the middle. It should then check three things: rows 2–4 are still selected, firstselected and lastselected are still 2 and 4, and the Player title is unchanged. The time-sync assertions move to their own test, because the six-point flight.gpx fits on one screen and can't show scrolling. That test builds a temporary log by repeating the track points ten times, which gives 60 rows. It sets the time to 30 and then 50, pumps messages, and checks that row 50 is the only selected row. It also checks that the row's display rectangle sits between the column headers and the bottom of the client area. Then it deselects every column through the Values dialog, sets the time to 10 and checks that Main still reads 10. The temporary file is deleted at the end.

There is a separate fix in the log-directory count. The old code added logfile.Length - 1 for each entry, which undercounted by one per folder with logs. The new count skips only the "No GPX files found!" placeholder. The main-window and auto-move tests need their expected counts updated to match.